Scripts whose file names contain more than one dot, such as "a.v2.txt", are rejected with the "非TXT脚本，不执行转换" message and never converted, even though they are plain TXT scripts. They should be converted and listed in the results like any other .txt script.

The convert loop splits the file name on '.' and treats extentpath[1] as the extension. For "a.v2.txt" that segment is "v2", so the check fails. The loop then shows the non-TXT message, steps the progress bar and skips the file. The real extension is the last segment, so I compare extentpath[extentpath.Length - 1] against "txt" instead. Path.GetExtension would also work, but indexing the last element keeps the existing split-based code and the existing Length < 2 guard. One side effect: a name like "a.txt.bak" used to pass because its second segment was "txt". With this fix it is correctly rejected.

In the existing StartConvert test I add an "a.v2.txt" file next to "a.txt". The test should pin three things. The returned count stays at 2, so the new file raises no extra non-TXT message. ResultScript lists both output paths in order. ConvertProgBar reaches 4, one step per item, now that four items are queued.